The mission scripts call game natives through raw hexadecimal hashes cast to Hash. A reader cannot tell what a line like the one run for every enemy of a wave actually does without looking up the number. The comments have to explain it instead, and a mistyped digit would go unnoticed. In this file the wave of enemies M7Enemy61 through M7Enemy81 is placed into EnemyRelationShipGroup this way. I want these calls to name the native they invoke. The behaviour must not change, so that the scripts are readable and any wrong hash is caught when the code is built.

Right now each enemy of this wave, M7Enemy61 through M7Enemy81, gets its weapons first. Then Function.Call runs once for each of them with the literal (Hash)0xC80A74AC829DDD92, passing the ped and EnemyRelationShipGroup. Only after that are they given a combat task against the player's character. The comment above the block can only say that the call "takes each new ped and EnemyRelationShipGroup". Nothing in the code says what the call does, which is assign the ped to that relationship group.

The trouble is readability and fragility, not a runtime fault. A raw hash is opaque. Someone auditing why enemies are hostile has to translate the number by hand. If a digit were mistyped, the compiler would accept it anyway, because any ulong cast to Hash is valid. The named member of the Hash enum is checked at compile time. It also documents itself, so the comment no longer needs to hedge about what the call is.

I could wrap the twenty-one calls in a loop over an array of peds, or switch to the managed property for a ped's relationship group. Either would read better. But both change the shape of the code, and the property route would need me to confirm that it is exactly equivalent to the native call with this argument type. Other files in the same project are getting the same treatment: REQUEST_ANIM_DICT, HAS_ANIM_DICT_LOADED, DRAW_MARKER, and the same SET_PED_RELATIONSHIP_GROUP_HASH for prisonguard1. So the consistent, lowest-risk step is a one-for-one swap of the cast literal for Hash.SET_PED_RELATIONSHIP_GROUP_HASH, keeping the arguments and order identical. I also trim the comment's "Native call by raw hash" lead-in, since it stops being true. I keep the note that the call runs for every enemy before any of them is told to fight.

The one thing to check is that the enum member really carries the value 0xC80A74AC829DDD92 in the scripting library version this project builds against. If it does, the compiled call is byte-for-byte the same and behaviour cannot shift. Elsewhere the same hash appears in lowercase hex (0xc80a74ac829ddd92), but that is the same number, so it maps to the same member. The ordering relative to the weapons and the FightAgainst tasks is unchanged, so the enemies still enter combat armed and already hostile.

Beyond this block, I should search the rest of the project for remaining (Hash)0x… casts and convert them the same way, so the codebase doesn't end up half-named. Any cast whose hash has no member in the enum would have to stay a literal, ideally with a comment naming the native. I also want to be sure no mission file still carries a comment describing a call as "by raw hash" once it no longer is.

There is little to unit test, since these calls go into the game engine. The meaningful check is that the project still compiles, which proves every name exists. Beyond that, a playthrough of this wave should show enemies 61 to 81 treating the player as hostile and fighting with their assigned weapons, just as before.